Two problems with touch/mouse manipulation of 3D models. First, the rotation gesture sometimes turns the wrong way, because the clockwise versus counter-clockwise decision is unreliable. Second, in XZ drag mode the depth moves far more slowly than X. Both should track the finger consistently.

The rotation code measures the unsigned angle between startVector and currentVector with Vector2.Angle, then flips the sign based on Vector3.Cross(...).y. These are screen-space 2D vectors, so they probably lie in the XY plane. Their cross product then points along z, which makes the y component always zero. The sign never flips, and the rotation direction comes out wrong half the time. I'll test the z component instead, since that carries the signed orientation of two planar vectors. A test should check that a clockwise drag and a counter-clockwise drag give opposite angle signs.

For XZ dragging, OnMouseDown stores posZ as mouse y divided by ZAxisSensibility minus dist.z. OnMouseDrag then subtracts posZ from the raw mouse y and divides the result by ZAxisSensibility again. The baseline and the current value are on different scales, so depth is damped twice and is offset wrongly. I'll divide the current y once, before subtracting, so both sides match. I'll also correct the comment that currently describes the double division. A test should check that a drag with no movement leaves Z unchanged and that depth scales linearly with ZAxisSensibility.